The invoice item-selection component no longer builds against the shared model types. Several client-side enums it relies on (price source, discount source, compound item mode, legal-person discount mode) are gone or have changed to plain integers, and the tile schema type cannot be resolved by its short name. The component needs to compile against the shared Common types again while keeping its behaviour. Goods should still get the price/discount and detail prompts, serial and price prompts should still fire in the right cases, and price and discount sources should still be recorded correctly.

Today the component builds staged invoice items and decides which prompts to show. It checks `VoucherType.Goods` to limit the selection-entry prompt and `EnterStagedItemDetails` to goods. It compares `SerialNumberMode.EnterIfDifferent`, `CompoundItemMode.Enable` and `LegalPersonDiscountMode.InvoiceHeaderOnly`. It stamps `ItemPriceSource.Description`, `ItemDiscountSource.Description` or `ItemPriceSource.CodeTable` onto the staged item as ints. Those client enums no longer match what the parameter loader and the DTOs expose. In the item edit dialog, `ParameterLoader.CompoundItemMode` is now defaulted as a plain number, so the component has to follow the same shape.

For the price source I am switching to the shared `miteRen.Common.DTOs.Document.Invoice.ItemPriceSourceEnum`. A value the user typed in becomes `ManuallyEntered`, and the default price from `CreateStagedItem` becomes `FromPricelist`. I am writing the namespace out in full rather than adding a using, because a short name could clash with whatever the file already imports. For the same reason the tile schema fallback becomes `new miteRen.Common.Models.TileSchemas.TileSchemaDefinition()`, since the relative `TileSchemas.` prefix no longer resolves. The discount source needs more care. I am casting `ItemPriceSourceEnum.ManuallyEntered` into `ItemDiscountSource` as well. That only works if the discount source column uses the same numbering as the price source, so I still have to check the shared discount-source definition, and use a dedicated enum if one exists.

Where the loader now exposes ints, I am comparing against the literal values: `CompoundItemMode == 1` for "enabled" and `LegalPersonDiscountMode != 2` for "invoice header only". This matches the `?? 0` fallback in the edit dialog. Bare numbers are fragile, though. I need to confirm that 1 and 2 are the stored codes for those modes before I rely on them. If the shared layer has named constants, I would rather use them.

Two comparisons change meaning, not just type: `VoucherType.Goods` becomes `VoucherType.None`, and `SerialNumberMode.EnterIfDifferent` becomes `Mandatory`. In the shared `VoucherType`, an ordinary goods item is probably one that is not a voucher at all, so `None` should be the value that means "goods" here. That needs checking against the enum itself and real item data. If goods actually carry some other value, both the selection prompt and the whole `EnterStagedItemDetails` path would be skipped for them, or shown for vouchers. The serial prompt is similar. I am keying it on `Mandatory`, assuming that is what the shared enum calls "must enter a serial". I should confirm the old `EnterIfDifferent` semantics are not lost for items configured that way.

The edge cases stay as they are. The price prompt still requires `priceAlreadyEntered` to be false, a zero staged price, and either `CompoundAmount == 0` or compound mode enabled. A price or discount that comes back unchanged still leaves the code-table source in place. The batch prompt logic is untouched. Other callers that read `ItemPriceSource` or `ItemDiscountSource` back, such as the document calculation service or whatever persists these ints, probably need a look to make sure they interpret the new values the same way.

Tests should pin down a few things. A regular goods item with the setting on and `promptForSelectionEntry` true shows the selection prompt. A voucher item skips both prompts. Changing the price records `ManuallyEntered` as its integer value, while an untouched price keeps `FromPricelist`. The serial prompt appears only for items flagged for serial entry when the serial module is on. The price prompt for compound items follows compound mode 1. Code-table discounts are preferred unless the legal-person mode is 2.